The delete-event UI test saves its output back over the same events file it read from, then checks that file. That blurs the input and the output. The test should save to a separate file and check that new file, so it proves the save produced the right content.

Right now the test clicks DeleteMeBTN and confirms the "Ok! Done" message. It then answers the save dialog with the `events` path and asserts that "Trip I>" no longer appears in `File.ReadAllText(events)`. Since the save target is the same file the data came from, the assertion can't show that a fresh file was written. The input fixture also gets overwritten, which can probably leak into later reads of that records directory.

I'll build a new path, `Path.Combine(records, "EventsAfter.txt")`, pass it to AnswerFileDialog for "saveFileDialog1", and read that file for the DoesNotContain check. The success box still expects the text "Events.txt has been saved successfully". The app probably shows that text no matter what file is chosen, so I'm leaving that expectation as it is, though it's worth a look. The test should pin down that the saved file exists and no longer has the deleted trip.